The DO-to-DI fallback mapping uses a throwaway local named `tmp` for the slice of trailing DI parameters. That makes an already subtle positional mapping harder to read. Rename it so the code says what it holds, with no change in behaviour.

When a DO entry has no explicit parameter, the getter takes the last N entries of ListParametesDI, where N is the count of _device.ListParametersDO_DI. It finds this DO's position with IndexOf, returns null if that position is at or past the slice's count, and otherwise indexes into the slice. The slice lives in a local called `tmp`. Readers have to go back to the Skip call to learn what it is, even though the comment above already describes it as "the last DI parameters". I'm renaming it to lastDiParameters to match that comment. The same kind of cleanup is happening in other view-model locals that are still called `temp` or `s`.

This is a rename only. The Skip arithmetic, the `>=` bounds check and the repeated IndexOf call in the return all stay as they are. The existing note that an index of -1 would throw still applies. Tests should keep pinning the documented example, where 10 DI and 3 DO map the second DO to DI 8. They should also pin the null result when there are fewer DI than DO entries.